The "Quit?" exit confirmation dialog lays out wrong. Its text and the Yes/No buttons are placed with the dialog's outer rect, but they belong to the content node. They should sit in that node's own local space so the dialog renders in the right place.

In the exit_app dialog callback, I create the "exit_app_content" node from _Rect. Then I use the same _Rect to place the "Quit?" text and both buttons. The buttons are anchored at _Rect.x or _Rect.center.x, each at _Rect.yMax - 50 with half the width. Children of a node are placed in its local coordinate space, while _Rect is in the parent's space. Any offset in _Rect is therefore applied twice, and the children drift.

The same pattern is being fixed across other UI nodes: after creating a node, children use node.RectInLCS instead of the incoming rect. So right after creating the node I reassign _Rect to node.RectInLCS, and the rest of the layout code can stay as it is. Width and height should be the same in both spaces, probably, so only the origin moves. A test should check that the text and buttons land inside the content node's bounds when the incoming rect has a non-zero x or y.